The DocumentExtensions helper imports System.Linq.Enumerable under the alias Cast, so FieldExists reads as calls like Cast.Cast, which is confusing. The check should read plainly and behave exactly as before, because it still has to find a field by name.

FieldExists takes doc.Fields, casts each entry to IIndexableField and returns true if any entry's Name equals fieldName. It calls these through an alias named Cast that points at System.Linq.Enumerable. That makes the line read as Cast.Any and Cast.Cast, where a type name and a method name collide with no benefit. The file already has using System.Linq, so Enumerable resolves on its own. I drop the alias and call Enumerable.Any and Enumerable.Cast directly. I keep the static-call form rather than switching to extension syntax on doc.Fields, so this stays a rename with no change in meaning.

I also need to check that nothing else in this file uses Cast before I remove it. A related cleanup is probably worth doing elsewhere, such as the redundant JsonItem alias for JToken next to JsonValue. A test only needs to confirm that FieldExists returns true for a field that is present, false for one that is missing, and false for an empty document.